The rollback memento used by the domain-join plugin says little about itself. Its summary and its two rollback flags do not explain when each flag gets set or what rollback restores because of it. Maintainers working on failure handling need that spelled out.

Right now DomainJoinMemento's summary only says it holds data to reset during rollback. RequireDnsIpAddressesRollback and RequireComputerNameRollback each say only "Gets or sets wheter … Roll back is required". I want the class summary to say the memento keeps state saved before any change, and that its flags mark which changes must be undone if the join fails. The two flags follow different timing, and that is the part most worth writing down. The DNS flag is set before we start modifying adapter DNS entries, probably so a change that fails partway still gets reverted. The computer-name flag is set only after a rename succeeds, so rollback restores ComputerName only when there was a real rename to undo. Before I commit the wording, I still need to check the places where the plugin sets these flags and confirm they match.

I am keeping this to comments. Renaming the properties would also mean changing IDomainJoinMemento and every place that uses them, and the interface is getting matching comments alongside this anyway. Nothing about behaviour changes here. If I add a test, it should pin the flag timing down: a DNS failure partway through leaves RequireDnsIpAddressesRollback true, and a failed rename leaves RequireComputerNameRollback false.